The PDF export keeps its own hard-coded list of paper sizes, looked up by the page size number stored in a colour quality report template. That list copies what the report template domain already defines and depends on both staying in the same order. If a size is added, removed or reordered in the template model, exported PDFs silently get the wrong paper size. The export should take its page dimensions from the template's own page size definitions, so there is one source of truth. Orientation and an A4 fallback for unknown values must still work.

Today `CreateConverter` starts with a local index of 4 standing for A4. If a serialized template is passed, it reads "PaSi" as an int, using 0 when the field is missing, and "Or" for orientation. It then indexes into the private `PageSizesMm` tuple array, falling back to the A4 entry when the index is out of range, and multiplies width and height by `PointsPerMm`. That array is a copy of the domain's page size data, and its doc comment admits it is "indexed by the template's page size value (as ReportTemplatePageSize holds them)". The mapping is only correct while the two happen to line up. Nothing enforces that.

I will cast the parsed value to `ReportTemplatePageSizeEnumeration`, default to its `A4` member, and ask `ReportTemplatePageSize.GetReportTemplatePageSizeByEnum` for the size. The converter then uses the result's X and Y, cast to float and scaled by `PointsPerMm`. The private table and the `A4` constant go away. I keep the missing-field default of 0 and the orientation logic exactly as they are.

I still need to check two things in the domain type. First, that X and Y really are millimetres in portrait-first order. Second, that an undefined enum value, such as a large number or a negative one, comes back as A4 instead of throwing or returning null, because the old code guaranteed that fallback and the new comment promises it. If the domain method does not do this, the fallback has to be added here. A test should check that the A4 enum gives a page width of 210 times `PointsPerMm` and a height of 297 times it. It should also check that a landscape "Or" value still sets `PdfPageOrientation.Landscape`, and that an out-of-range "PaSi" produces A4 dimensions.